The BinaryPatch code spells out the fully qualified ICSharpCode.SharpZipLib.BZip2 type name every time it opens one of the three compressed sections. This makes the lines long and noisy. I want it tidied so the streams read cleanly, with no change in behaviour.

Right now BinaryPatch reads the ctrl, diff and extra blobs from the patch file. It then wraps each one in a MemoryStream inside a BZip2InputStream, and names the type by its full namespace path on all three lines. The summary comment already says the compressed sections use SharpZipLib's BZip2InputStream. Repeating the namespace inline adds nothing and pushes those declarations wide.

I'll add a using directive for ICSharpCode.SharpZipLib.BZip2 at the top, above the file-scoped namespace CyreTra, and shorten the three constructions to the bare type name. A type alias would also work, but a plain namespace import is simpler and matches how the type is referred to in prose. The using declarations, their disposal, and the order in which the streams are read all stay the same. I should check that nothing in CyreTra declares its own BZip2InputStream that could become ambiguous. Existing patch-application tests should pass unchanged. No new test is needed.